When the connection check running in the background finds that the connection is no longer valid, or that it has been lost, it updates the tray context menu of the start form and shows an error message box directly from the timer's thread. Touching WinForms controls from a thread that does not own them is not allowed. It can throw cross-thread exceptions or leave the menu in an inconsistent state, and the message box is not tied to the main window. The "not signed in" menu update and the error message should happen on the main window's UI thread, for both failure cases.

Right now there are two branches in the timer-driven connection check. In the first, after MainForm.ConnectionLost() and setting MainForm.LostConnection, the code enables LoginAsContextMenuItem and TempLoginAsContextMenuItem, disables LogoffContextMenuItem, and sets LoginNameContextMenuItem.Text to the "not signed in" resource string. Then it calls MessageBox.Show with the "Thread.ConnectionNotValid" text and title. The second branch sets LostConnection, shows "Thread.ConnectionLost" first, and only then does the same four menu updates. All of this runs on whatever thread fires the timer callback, which is not the thread that created MainForm.StartForm.

The cause is plain cross-thread access to controls. I want both branches to call one static helper that takes the text and title resource keys. If MainForm.StartForm.InvokeRequired is true, the helper re-enters itself through StartForm.Invoke with an Action<string, string>. Otherwise it applies the menu changes and shows the box. I could wrap each branch in its own lambda passed to Invoke, but the two blocks are nearly identical, so a single helper removes the duplication. The self-invoking pattern keeps it correct even if it is one day called from the UI thread. I use Invoke rather than BeginInvoke on purpose. It blocks the timer thread until the user dismisses the box, which keeps the existing sequencing: the memory cleanup and batch handling that follow run after the message, as they do today.

Edge cases: the second branch currently shows the message before updating the menu. With the helper, the menu updates first, so the tray menu is already correct while the box is up. That small reorder seems harmless, arguably better. Because Invoke blocks, there is a deadlock risk if the UI thread is ever waiting synchronously on this timer thread, for example during Stop(). That is worth a look. Invoke also throws if StartForm's handle is not created or is already disposed. That probably only matters at shutdown, but I should check how the timer is stopped relative to the form closing. MainForm.ConnectionLost() and the LostConnection flag stay where they are. Whether ConnectionLost itself touches controls still needs a check.

A test should simulate each failure branch from a non-UI thread. It should assert that no cross-thread exception is raised, that the menu ends up with login items enabled, logoff disabled and the not-signed-in label, and that the correct text and title keys are used for each case.